The city tests cannot drive the pointer the way a player does. To check dragging a unit icon on the team formation page, the test hand-places every grid cell at 120-unit spacing, writes `Input.mousePosition` over cell 03 itself, and then issues a single click on cell 12. That tests a staged layout, not the real prefab or a real drag. The play script should be able to move the mouse onto a named object, press, move onto another object, and release. The drag test should then read like a player's actions and work against the layout the prefab actually has.

Right now `Game.Play` takes steps such as "click <path>", "key Space" and "frames 5". The formation test in the team config section calls `GotoRaid`, overwrites `localPosition` for each of the eight cells under `Area_Page2` (i in 0..1, j in 0..3), sets `Input.mousePosition` to 640+180, 360-60, and clicks cell 12. The drop works only because the test placed the cells and the cursor itself. If the prefab layout changes, or the screen size is not 1280x720, the test still passes while the real drag could fail, or the other way round.

I want the play script to handle "mouse <path>", which puts the pointer over the named object's screen position, plus "press" and "release" as separate steps. The drag then becomes mouse on 12, press, mouse on 03, a few frames, release, with no layout or coordinate setup. I prefer this to a one-shot "drag a b" step because separate press and release steps let frames pass in between, as in real input. They also cover hold-and-move cases elsewhere. The harness code that handles these steps, and how it finds a UI element's screen position, is in other files and still needs writing and a check. The assertions stay the same: `teamBattlePos[0][0]` is {0, 3}, the saved playerdata holds 3, and `03/icon` is active.

In Job1 the test currently moves the unit by adding to its transform and then checks that `explorAreaId` is 14900001 and that `unitPosCity` matches x and z. That teleport is the same kind of staged setup, so I drop it and the position checks, and rename the test to cover only the HUD and the jump. I still need to look at whether city-position recording is pinned by another test driven by real input, and add one if it is not.